The loader in CGestorSonidosAmbiente that builds the per-map ambient sound lists uses locals whose names say nothing about their role, such as keyedStr, idEscenarioMundoVisualByName, keyedStr2 and byIndex. That makes the two passes over the parameter entries hard to follow, and it hides that the resolved id is a map index into sonidosPorMapa and m_paTablaListasSon. The locals should describe what they hold: the entry, the scene name and the map index. Behaviour must not change at all. The same naming cleanup is happening in other loaders of the project.

The loader reads Par in two passes. The first pass takes each entry's "ESC" string and resolves it through Globals.g_pMundo.GetIdEscenarioMundoVisualByName. It casts the result to uint and increments sonidosPorMapa at that index. The second pass, which runs while result is 0, repeats the lookup and calls Init on the slot at uCant in that map's pArray, then bumps uCant. The locals are keyedStr, idEscenarioMundoVisualByName, and their copies with a 2 suffix, and they hide that the uint is the map index. The comments already speak of a "map id that indexes this array", so the names should say the same.

I'll call the entry entrada, the "ESC" value nombreEscenario and the resolved id iMapa. Each for loop scopes its own locals, so both passes can reuse the same names without the numeric suffixes. I'm keeping the existing comments, including the one saying uCant doubles as the fill cursor. I'm also keeping tListaSonidosAmbiente and the shared counter i, because the surrounding code goes on using i. I won't touch the cast, the loop bounds or the result check. Another option would be to pull the lookup into a helper shared by both passes, but that would change structure, and a rename should only change names.

Other loaders are getting the same treatment, for example CComporInterruptor and CIntVariables. It's worth a look in those places for leftover or shadowing names, and a build is enough to catch any missed rename. There's no behaviour to pin down with a new test. If an existing test loads ambient sounds for a scene, it should still fill each map's list with the same count and order of entries.